When block comparison loads the child controller events linked to an organization block, the returned collection is unusable. The method disposes it before the caller gets it. Callers should receive a live collection of those events alongside the OB event info, so the comparison of OB events works.

Right now the method fetches the child events with GetLinkedObjects, filtered to the ControllerEventData type and allowing deleting objects. It wraps that call in a using block and returns a Tuple of the collection and obInfo from inside the block. The using statement disposes the collection as the return leaves the block. So the caller always gets an ICoreObjectCollection that has already been disposed. Any enumeration or count on it probably fails or comes back empty.

The fix is to drop the using and return the collection without disposing it. That hands ownership, and the job of disposing it, to the caller. I still need to check the callers of this method to confirm they dispose Item1 when they are done, or add that, so the collection does not leak. A test should call the method on an OB that has linked controller events, then check that the returned collection can be enumerated and holds those events.